The completion-model factory interface in Brarovo.UI.Common writes its return types inconsistently. Some members spell out Controls.Completion.EgaisCompletionModel<…> or Controls.Completion.EntityCompletionDataModel<…>, while neighbouring members such as CreateAlcoholClassesByName use the short EntityCompletionDataModel<…> form. The result is noisy and harder to scan, and it makes namespace-related tidying across the UI projects more awkward. The EGAIS, tax category and local tax factory signatures should use the same short type names as the rest of the interface. Behaviour and the actual types returned must not change.

The interface already declares members like CreateAlcoholClassesByName and CreateAlcoholClassesByCode with an unqualified EntityCompletionDataModel<AlcoholClass>. So the Controls.Completion types already resolve by their short names in this file. That makes the Controls.Completion. prefix on CreateEgaisProductModelByCode, CreateEgaisProductModel, CreateEgaisBRegIdModel, CreateSettingsCompletionModel, CreateEgaisOrganizationsModel, CreateTaxCategory and CreateLocalTax redundant. These members were probably written at different times in different styles. I will drop the prefix on those signatures so they match their neighbours.

The other option is to qualify every return type fully. I prefer the short form because most of the interface already uses it, and full qualification would add clutter without removing any ambiguity. I am keeping OuterEconomicActivityNomenclatureCodeCompletionModel qualified as it is. Whether it can be shortened safely still needs a look, and it is not part of this change. The default parameter values stay exactly as they are: showARegId = true and includeDeleted = true. The doc comments describing those defaults stay too.

The main risk is ambiguity. If another type named EgaisCompletionModel or EntityCompletionDataModel is visible from this namespace or through an imported one, the short name would either fail to compile or bind to the wrong type. I need to check that before relying on it. The same concern is being handled in other files in this sweep. There, the BrarovoGridClipboard short name is pinned to the Controls.BrarovoGrid type with a using alias so it cannot become ambiguous. Implementations of the interface should need no edits, because the types are identical and only the spelling changes. Still, every implementing class and every caller must keep compiling.

A test should pin down that the declared return types did not move. A reflection check should confirm that each of these factory methods still returns the generic type from Brarovo.UI.Common.Controls.Completion, with the same type argument as before. It should also confirm that the optional parameters still default to true. Beyond that, a clean build of every project that implements or consumes the interface is the real check, because a type-resolution mistake would show up there.